The gathering (receipt) bill application service talks about save results, audit results, bill states, operation-log types and the order bill type in its own names. These no longer match the shared bill vocabulary that the payment, pre-settle and gather-add bill services are moving to. The current names are also misleading: a result called "Failed" is reported as a generated bill, and a "Warn" counts as a failure. The gathering service should use the same meanings as its sibling services. Batch creation, audit submission and auto-posting must report outcomes and write operation logs exactly as the other Arap bills do.

Today the gathering bill service branches on MsgType.Error, Warn, Exception, Failed and SUCCESS after `batchSaveCore`. It does this in two batch paths, the per-item loop and the first-row path that returns early. Error, Warn and Exception add an "ERROR" entry and log "自动收款生单失败". Failed is reported as a generated bill. Only SUCCESS reaches `AutoPassAfterCreate`. Elsewhere the service compares against BillHandleState.SuccessState and ErrorState, IfAuditStatus.UnAudited and Audited, AuditingResult.UnAudited and NoNeedAudit, and BillOperationType.Save, SubmitAudit and Audited. It also forces the order bill type to BillType.SalesOrder. The payment bill service uses a different set again: DialogWarning, Warning, Success and Insert. The pre-settle service uses UNKNOWN, OpeMessageFailed and requestAuditBill. The three services describe the same outcomes in three vocabularies.

The sibling services are being moved onto one set of names: WithError, WithBillConfirm, WithAuditConfirm, WithOk and Exception for message types; Success and Error for handle state; AuditedPass for audit status; Add, Auditing and AuditedPass for log types; SALEORDER_VCHTYPE for the order bill type. The gathering service has to follow, or it probably won't build against the shared definitions once the older members go away. Renaming is not the whole job, though, because the mapping carries meaning. Error maps to WithError and Warn to WithBillConfirm, so a pending bill confirmation still counts as "not created". Failed maps to WithAuditConfirm, which is what it really meant: the bill is saved and waiting for audit, so reporting it as generated is correct. SUCCESS becomes WithOk and still gates auto-pass. I rewrite the comment above the first batch branch so it stops saying "Failed is reported as a generated bill".

I could keep local aliases or a translation helper and leave the gathering logic untouched. That would preserve a second vocabulary that the other services are dropping, and it would hide the Failed/WithAuditConfirm meaning behind a name that reads wrong. Using the shared members directly keeps the three services readable side by side.

On the audit path, `AutoPassAfterCreate` submits for audit when the verify result is WithAuditConfirm, replacing UnAudited, and logs BillOperationType.Auditing. Otherwise it posts and checks BillHandleState.Success. In the submit-audit method, the early returns for null input and unsaved bills now carry WithError. The verify-failure return carries Error/WithError. The maker step triggers the AuditedPass log and, when the bill is not a draft and LIMIT_AUDIT_BILL_AUTO_PASS is set, auto-pass when the status is AuditedPass. The final message picks "无需审核" on NotMatchConditions. The blank entity factory starts with IfAudit set to OriginalDraft instead of UnAudited, and `batchSaveCore` logs Add unless the result is WithError. I still need to confirm that OriginalDraft is the same stored value that UnAudited represented for a newly built bill, and that NotMatchConditions really means "no audit needed". If either is off, new bills could be persisted in the wrong state, or the message could mislead.

Edge cases to watch. The first-row batch path returns immediately on failure, so a wrong mapping there would drop the rest of the page. Exception keeps its name and stays in the failure group. `batchSaveCore` writes no log only for WithError, which matches the payment service's rule after its own change. The order-type override sits before the query filter, so SALEORDER_VCHTYPE has to select the same sales orders that SalesOrder did.

Tests should drive a batch create with a save result of each kind. WithError, WithBillConfirm and Exception should produce "ERROR" entries. WithAuditConfirm should produce a generated entry with no auto-pass. WithOk should reach `AutoPassAfterCreate`. They should check that a WithError save writes no operation log, that submission logs Auditing and, on maker approval, AuditedPass, and that the returned message text is the same as before for no-audit, audited and submitted cases.